Reassigning an existing card or system under its own key, for example site.Cards[key] = site.Cards[key], is rejected today, and on a full site too. An update adds nothing, so it should be accepted whenever the new values do not clash with another entry's address (card) or Asid/Hsid (system).

Today ValidateCard only enters its checking block when the card is new and the site holds fewer than MAX_CARD * MAX_CAGE * 2 cards. ValidateSystem does the same against MAX_SYSTEMS. The comment says any other case throws ArgumentException, so an update never reaches the conflict loop and is always refused. The count limit only makes sense for insertions, since an update leaves the count unchanged. So I want updates to go into the block no matter the count, while new entries still face the limit. Changing the guard to isUpdate || count < limit does that and keeps the existing conflict loop rather than writing a second path for updates. I'll fix the comments to match.

The loop over Cards.Keys and Systems.Keys must not flag the entry being replaced as a conflict with itself. I still need to check that it skips the entry's own key. Otherwise a self-reassignment would throw anyway. A test should reassign a card under its own key on a full site and reassign the only system on a site, expecting no exception. Adding a second card with a taken address under a different key must still throw.